When I change the document notification settings in the tray's settings window and press save, the tray keeps acting on the old settings. The new choices are stored, but they only take effect after a restart. Saved notification settings should apply right away, so users can see that their change worked.

Today the save path in SettingsViewModel stores every section in turn. It calls SaveAdvancedSettings on the host and proxy section, SaveSettings on language and Save on DocumentNotificationsSettings, then closes the dialog with true. Nothing tells the tray about the new values. NotifyViewModel probably read the document notification settings once, when it was built, and keeps using that copy. The fix is to hand SettingsViewModel the NotifyViewModel through its constructor. After DocumentNotificationsSettings.Save, it calls notifyViewModel.LoadDocumentNotificationsSettings so the tray rereads what was just stored. Only then does the dialog close.

I could have the tray watch for storage changes or subscribe to an event. But the settings window already drives saving, and a direct call after the store keeps the order clear: persist first, then reload. Cancel does not need this, since it only reloads what was stored and the tray already holds that. The constructor gains a parameter, so the DI registration or any manual construction of SettingsViewModel still needs a look. NotifyViewModel probably has to be a single shared instance, or the reload reaches a copy the tray isn't using. A test should save changed notification settings and check that NotifyViewModel reports the new values before the dialog closes.